When a ward patient collapses and has to be moved to the ICU, the bed search still asks for the ward's room type from the patient's old department. The ICU's own beds therefore never match, and the transfer fails. An ICU transfer should find a bed in the ICU's intensive care room so the patient can be carried there and treated, or die there.

Right now hospitalizationRoomType comes from the patient's current department, through GetDepartmentType().GetWardForTags with the procedure's required room tags. That happens before any department change, and the value is never recomputed. When the current department has no ICU capacity, the code falls back to MapScriptInterface's DPT_ICU department. Even then it keeps the ward room type, so the search in the ICU looks for a room type the ICU probably doesn't have. The simplest fix is to set hospitalizationRoomType to ROOM_TYPE_INTENSIVE_CARE_UNIT in the same branch that switches department to DPT_ICU. I'll also extend the comment to say this. I'd rather not recompute through the ICU department type's GetWardForTags, because I'm not sure what that returns for these tags. One edge case still needs a look: GetDepartmentOfType can return no ICU at all, and the code after this point has to handle that.

A test should put an arrhythmia patient in a ward, with an ICU department next to it, and make him collapse. It should check that the collapse script goes through bed finding and transporting, that the patient ends up in the ICU's bed, and that the death path then runs with its notification and a freed bed.